Setting the test scope on a PLC misbehaves in two ways. When the named PLC does not exist, the code only logs an error and carries on with a null. When an instance scope is requested, it is silently replaced by a whole-PLC scope. Callers should get an error for a missing PLC, and a requested instance scope should stay in place.

Today, when plcSoftware is null, the method logs "PLC with the name: … could not be found" and keeps going. It then calls _applicationTestCase.SetScope with a null PLC. Whatever fails there depends on the library and may not match the catch filter. There is a second problem: after the instance branch sets SetScope(plcSoftware, instanceName, executionModeLib), the code also calls SetScope(plcSoftware) unconditionally. That second call probably overwrites the narrower scope every time. So the fix is to make the plain call an else branch, the same fix the OPC UA system-test scope got.

For the missing PLC I'd throw OpennessAccessException with the same message, right after the log. That matches how the import, compile and library-save paths now surface their failures. I still need to check whether the catch filter, which lists EngineeringException among others, would catch and swallow it. Tests should check two things: an unknown PLC name throws OpennessAccessException, and an instance scope is not replaced by a whole-PLC scope.